When a date format's first space-separated token is a full pattern such as "yyyy-MM-dd", the conversion adds nothing for the date part. That token only matters when it is exactly one of the recognised cases. A full date pattern should produce the matching %-style output, so that common formats convert correctly.

Right now the code splits `format` on spaces and switches on `sArrDateTime[0]`. Only exact tokens like "yyyy" and a case that appends "%m" get mapped; the default case does nothing. A whole pattern such as "yyyy-MM-dd" falls into the default and contributes nothing to `sFormat`, which is the usual way dates are written. The comment above the switch says as much. I'll fill in the default branch so it maps the parts inside the token. It will replace "yyyy" with "%Y", then "yy" with "%y", then "MM" with "%m", then "dd" with "%d". The separators stay as they are. The order matters: "yyyy" has to be replaced before "yy", or a four-digit year would turn into "%y%y".

I'm keeping the exact cases and only extending the fallback. That is the smallest change and leaves current behaviour for the exact tokens alone. Replacing "MM" is safe because the month token is uppercase here. Anything not in the list, such as a single "M" or "d", passes through untouched, and that still needs a check. The requirement that the format contain a space is unchanged, as is the "%Y-%m-%d" fallback when index 1 throws. Tests should pin down that "yyyy-MM-dd HH:mm" produces "%Y-%m-%d" followed by the time part, that "yy/MM/dd HH:mm" maps to "%y/%m/%d" followed by the time part, and that the exact-token cases still give the same output as before. The comment also needs rewording.